Under Mono, paths that contain Japanese characters or spaces get corrupted once they pass through the native short-path lookup or the style-extraction call. After the call, later steps act on a cut-down name. Both helpers should leave their callers' path strings intact, so non-ASCII file names work on Mono as they do on Windows.

GetShortPathName takes strLongPath straight from the local variable, and GetStyFromDocument is handed StyleFileName directly. With a VB Declare, a String argument is passed so that the native side can write back into it. Mono copies the marshalled string back into the variable on return and cuts it off. Multibyte or long names probably suffer most. For strLongPath this matters, because F_DeleteFile(strLongPath) runs right after the call when exitF is False, and a cut-down name would target the wrong file or leave the temporary one behind. StyleFileName is probably used again by later code in the same way.

Wrapping each argument in parentheses turns it into an expression, so the runtime marshals a temporary and the caller's variable is not touched. That is a smaller fix than rewriting the Declare signatures, which other callers may depend on. I only need this for arguments that are used again after the call. The tests should use names with Japanese text and spaces. They should check that F_GetStyleFile succeeds, and that the runner's failure path leaves no files behind and returns the expected message.